Some DFU agents finish a request so quickly that they never send an event with the in-progress flag set. They only report the final state. Today, requesting an operation on such a device and waiting for the target state times out, even though the device reached that state. The wait should accept an event that shows the request already finished in the target state, or that shows it failed with an error. It must still not treat a stale idle status from before the request as completion. A test should cover a device that finishes at once.

The wait in RequestOperationAndWaitForTargetStateTransitionAsync captures the current state, then runs a first loop that waits for agent event notifications until _lastStatus.RequestInProgress is true. Only after that does the second loop watch for the flag to clear and check the target state. The comment admits that an agent that never reports the in-progress flag causes a timeout. A device that jumps straight from Ready to ReadyToDownload in a single event therefore hangs the caller until cancellation.

Dropping the first loop would bring back the problem it exists for: an idle status already sitting in _lastStatus could be read as completion. So I keep the loop and widen its exit condition. It should stop when an event shows the request running, or shows the state equal to targetFinalState, or shows an Error other than DfuErrors.NoError. Each of these can only come from an event that arrives after the wait began, because the loop always waits for at least one notification before checking. The second loop then sees RequestInProgress already false and can judge success or failure as it does now. I still need to check that it handles a finished-in-target status and an error status without waiting for another event.

One edge case is a stale status whose state already equals the target. The do-while still waits for a fresh event first, so this is no worse than today's behaviour on the in-progress path. Another is an event that arrives before the loop subscribes. That ordering is unchanged and I am not touching it here. The comment above the loop must be rewritten to describe the three exit conditions.

For the test, the fake DfuDevice needs a way to skip its in-progress Report and send only the final one. I add a constructor option that defaults to true so the existing tests keep their behaviour. The new test prepares from Ready with progress reporting off. It asserts that the request completes and that the agent status afterwards is ReadyToDownload, which pins down that the single final event is enough.